The x-axis of the learn-data curve shows the wrong numbers in the wrong places. The tick labels should show sample indices spread evenly across the plotted curve's pixel span, so the axis matches the data and users can read sample positions correctly.

The x-axis drawing block receives four out values from CurveDecorators.ExtractSampleData and names them x1, x2, indexMin, indexMax. It derives the label step w from the first pair and the on-screen spacing adjust from the second pair. The labels come out wrong, which probably means the names are the wrong way round. ExtractSampleData most likely returns the sample index range first and the pixel range second, so today the text is built from pixel coordinates and placed using index distances. I still need to check that parameter order in ExtractSampleData to be sure.

I want to fix this at the call site by renaming the locals to index1, index2, x1, x2. Then w comes from index2 - index1, adjust comes from x2 - x1, and each label is drawn at i * adjust + x1. ExtractSampleData itself stays unchanged, because any other caller may depend on its current order. A test should use learn data whose index span and pixel span differ. It should check that label i reads i * w and is drawn at x1 + i * adjust, for i running from 0 through XSampleCount.